The map info panel has several misleading names. The label under the closed-map node is called `openDesc`, though it shows the "stars needed to unlock" text in the closed state. The rank container local is misspelled `trankTrans`. The skip-level button handler is named `OnTiaoGuoBtnGuanBtnClick`, which garbles the "tiaoguobenguan" (skip this level) button it serves. The names should match what each thing actually is. Behaviour must not change: same labels, same handlers, same button wiring. The goal is that the next person reading the open/closed logic is not misled.

In the refresh method, the panel reads a `UILabel` from "Anchor/parent/top_center/map_closed/desc". It stores it in a local named `openDesc`. When `_MapInfo.IsOpen()` is false, it writes the unlock-star message into that label, built from `_MapData.GetOpenStar()`. The same block sets `openLab`, which really does belong to the open view, from `_MapData.GetDesc()`. With two "open" names side by side, a reader would likely assume both labels sit under `map_open`, yet the path clearly says `map_closed`. Renaming the local to `closedDesc` makes the name agree with the path and with the branch that uses it.

The rank transform comes from `_View.ScrollView_UIRank_Transform`, and its only use in this file is as the target for `AddComponent<UIMapRank>()`. The `trankTrans` spelling is probably just a typo, since the sibling local is `taskTrans`. It becomes `rankTrans`.

The handler `OnTiaoGuoBtnGuanBtnClick` is registered in the setup code against `map_open_btn_tiaoguobenguan_UIEventListener`. Its body only shows the "feature not yet open" tip. I want the handler to mirror the button name, so it becomes `OnTiaoGuoBenGuanBtnClick`. The registration and the method declaration have to change together. The method is private (no modifier) and is passed as a delegate, so nothing else should reference it by name. Still, I should search the project for the old name in case anything invokes it, for example through `SendMessage` or a string-based lookup on the button.

I am not touching the `_View` field names such as `map_open_btn_tiaoguobenguan_UIEventListener`. They probably mirror node names in the prefab or a generated view class, and renaming them would spread beyond this file. All three changes are local renames with no change to logic or strings, so the displayed text and the localization key `txt_leijihuodekexingxingkejiesuoguanqia` stay as they are.

There is nothing new for a test to check. A quick check in the editor should confirm three things: the closed map still shows the unlock-star text, the rank panel still gets its `UIMapRank` component, and tapping the skip button still shows the tip.